The PvP request parameter classes, starting with PvPTutorialDoneWaveListParam, still write to a dictionary field named `data`. The shared dictionary backing these classes has been unified under one member name, so this class needs to follow it to compile and build its request payload correctly.

PvPTutorialDoneWaveListParam has two constructors. One takes an existing dictionary and stores it in `data`. The other builds a new dictionary holding "type" cast to long and the five uIdx values. The base class probably now exposes the backing dictionary as `m_dict`, and the response-side classes that used `body` are moving to the same name. So `data` no longer refers to the field that getDictionary reads, and PvPTutorialDoneParam calls getDictionary on each wave item. I'll rename every use to `m_dict` and leave the keys, the casts and the insertion order untouched.

A local alias property named `data` would avoid touching each line, but it would hide the shared field and keep two names alive. A straight rename is clearer. The sibling param classes (PvPTutorialDoneParam, EndPvPBattleParam, PvPWavePlayDataListItem) need the same edit. A test should confirm that getDictionary returns the six keys with long values.